When a ship is rotated and then rotated back to horizontal, it is sometimes still treated as vertical. The engine can report its z angle a hair under 360 rather than near 0. Picking it up, moving or snapping it then lays it out vertically, and pressing Next stores it as vertical for battle. A flat ship should count as flat whether its angle reads just above 0 or just below 360.

Right now every place that decides orientation uses one test: a z Euler angle under 1 means horizontal (r = 0), and anything else means turned (r = 1). In this file that test sits in the click pickup, Rotate, setRightPosition and AttemptRightPosition. In SetFormation's DoNext it fills Formation.rotation and rotation2. Euler angles come back in the 0–360 range, so a ship rotated back to flat can read something like 359.999. That value fails the under-1 check, so the ship gets laid out, snapped and saved as vertical. I'll widen the horizontal case to also accept angles above 359, treating the band within 1 degree of 0 on either side as flat.

Normalizing the rotation when Rotate turns back might look cleaner. But the angle can still drift in from elsewhere, so the reading has to tolerate it wherever orientation is decided. I'll apply the same condition at all six call sites so they can't disagree, and update the comments. Tests should force the angle to 359.999 on a placed ship. Dragging it should keep it flat on the fleet grid. After pressing Next, its Formation.rotation entry should be 0.